Other test classes, such as the new hero and boss-fight tests, need to build a tailor-style use (a required entity plus the standard using and fail animations) the same way the tailor tests do. Today that helper is private to the tailor tests, so the other classes would have to duplicate it.

In the tailor tests, `Use(WordEntity required)` builds an `ArtifactUsingData` with the given required entity and a `PlayerCustomAnimationData` whose using animation is "Winch_Start" and whose fail animation is "Failed". It is declared `static` with no access modifier, so it is private to `TailorTests`. The new test classes that exercise artifacts and hero actions probably want exactly this shape of use. Copying it would let the animation names drift apart between test classes.

The words level tests handle their shared helpers the same way: `Set` and `Child` become `internal static` so other classes can import them with `using static`. I'll do the same here and make `Use` internal. I won't move it into a separate helper class, because that would churn callers across files for no gain. Its behaviour does not change, so the existing tailor tests need no edits. What matters is that the callers compile against it and that the tailor fixtures still pass as before.